Skill resolution in battle misbehaves in a few related ways. A cell holding a unit that is not a BattleUnit gets stored under a null key. The counterattack step is handed hit-backers that may have no stored result. The user's skill animation uses the finish timing for a normal use and the use timing for the finishing pass. Results should be keyed only by real BattleUnits, counters should come only from units that got results, and each pass should play its own timing.

When results are built, each cell is checked with CurrentUnits.Count > 0, but the key is CurrentUnit cast with as BattleUnit. Any unit that is not a BattleUnit therefore turns into a null key in skillActResultStore. I'll test the cast itself with a pattern match on CurrentUnit is BattleUnit, so the check and the key can't disagree. A cell with a non-BattleUnit occupant then simply gets no results. The hitBackers list passed to HitBackerStartHitBack is not guaranteed to match the store. The store is probably the lookup that counterattack handling relies on, so I'll filter with FindAll(skillActResultStore.ContainsKey) at the call site rather than change how hitBackers is collected elsewhere.

In the animation helper the ternary is simply backwards: finishSkill picks skillUseAnimTime and vice versa. Swapping the branches fixes it. That changes the wait passed to WaitForSeconds for both the intermediate and final passes, so the pacing of the sequence shifts visibly. Tests should pin down three things. A cell with a non-BattleUnit occupant produces no store entry and no null key. A hit-backer without results does not counter, while one with results counters once for every pass it was hit in. The finish pass returns skillFinishAnimTime as its default time, and the normal pass returns skillUseAnimTime.